Coordinates written by FormatCoordinates come out slash-separated, like "200.5/100.25/3". The parsing side (ParsePointYX) expects space-separated values, so exported points cannot be read back. The output should be Y-before-X, space-separated and culture-invariant, so it round-trips cleanly.

Today FormatCoordinates on InterfacePointBase joins Y, X and (unless ignoreZ) Z with "/" using the invariant culture. The order and the culture handling are already correct. The only problem is the separator: LandXML coordinate text is whitespace-delimited, and ParsePointYX reads it that way. A formatted point therefore does not survive a parse round trip. I change the separator to a single space in both branches and keep Y-before-X and invariant formatting. I also update the doc comment so the example reads "200.5 100.25 3" and points to ParsePointYX as the reader. Teaching the parser to accept slashes would only spread a non-standard format.

Other callers may depend on the slash form, for example tests or code that splits on "/". They still need a look and probably need updating. A test should format a point with and without ignoreZ under a comma-decimal culture, check for the exact space-separated string, and check that ParsePointYX gives back the same Y, X and Z.